In MemoryGridController, a few names are hard to read or misleading. The field holding the flip-front coroutine is spelled `m_nimateFlipFrontWithDelayCO`, which looks like a typo of "animate" and makes it awkward to search for alongside `AnimateFlipFrontWithDelay`. The lists of computed positions for the grid and the question row are named `temp` and `_temp`, which says nothing about what they hold. I'd like these renamed so the code describes itself, with no change at all to how the grid, the question row or the animations behave. The goal is easier maintenance of this controller.

The controller stores the `AnimateFlipFrontWithDelay` coroutine in a private field named `m_nimateFlipFrontWithDelayCO`. That field is assigned and started in the grid setup path, and `ResetAnimationCoroutines` stops it and nulls it. Its sibling field, `m_animateGridCardsFlipBackCO`, follows the expected naming pattern, so the missing "a" is almost certainly a typo. It hurts anyone searching for "animateFlipFront" and breaks the symmetry between the two fields. I'll rename it to `m_animateFlipFrontWithDelayCO` everywhere it is used: the declaration, the null check, the `StopCoroutine` call, the reset to null, the assignment, and the `StartCoroutine` call.

The two local lists are a separate problem. In the grid layout, `temp` holds the positions `Util.CreateGridList` computes for `column * row` cells, which are then written to each `gridElements[_i].transform.position`. In the question setup, `_temp` holds the positions for `numberOfElmntInQuestion` cells in a single row, and each question element is moved there with `DOMove`. I'll rename them `gridPositions` and `_questionPositions`. The underscore on the second keeps to the local convention already used in that method (`_cellScale`, `_selectedStartPoint`). I considered bigger cleanups, such as renaming `numberOfElmntInQuestion` or pulling the repeated layout code into a helper. That would widen the change and risk touching behaviour, so I'll keep this a pure rename.

All three identifiers are local variables or a private field, so the rename can't reach other classes. The one thing I still need to check is whether anything relies on the field's name indirectly, for example a string-based lookup or reflection. That's unlikely for a private IEnumerator field with no serialization attribute. Unity doesn't serialize IEnumerator fields anyway, so no scene or prefab data depends on the old name. I also need to catch every use, because a missed one would fail to compile, not silently misbehave.

There's no behaviour to test beyond the project compiling. If there are play-mode checks around the memory grid, they should still show the same results as before: cards placed at the same positions, the question row tweening into place, and `ResetAnimationCoroutines` still stopping a running flip-front coroutine, including when it is called before any coroutine has started and the field is still null.